Wall sliding is wrong in two ways. When the player faces left against a wall in mid-air, the slide starts even with no input at all. It should start only while the player actually pushes toward the wall. Once the player lands and walks away from a wall, the wall state can still linger from the last airborne frame, and jumping from the ground afterwards should behave normally. The same rule is needed for keyboard and touch (CnControls) input. Separately, knockback should spread over its duration rather than arriving all at once.

The wall-slide condition is `IsFacingRight && axis > 0.1f || !IsFacingRight && axis < 0.1f`, in both the desktop branch and the CnInputManager branch. The left-facing half is off by a sign. An axis of 0 is below 0.1, so a left-facing player with no input counts as pushing into the wall. The fix is to compare against -0.1f in both branches, which makes the two sides symmetric. I'll also correct the comment above the desktop check, since it currently says "below 0.1".

`wallCheck` is only refreshed inside `if (grounded == false)`. Once the player lands, it keeps whatever the last airborne OverlapCircle returned, so a player who walks off a wall still carries a true value. I'll move the OverlapCircle call above the grounded test so it runs every frame. The slide logic itself stays inside the airborne block. Other code that reads `wallCheck` while grounded, probably the jump handling, still needs a look to confirm it behaves once the value is fresh.

The knockback coroutine runs a `while (KnockDuration > timer)` loop with a single `yield return 0` after it. Every AddForce call therefore happens in one frame, as the existing comment admits. Moving the yield inside the loop applies one push per frame until `KnockDuration` has passed. The first push still lands right away. The test should place a wall on the left and check three things: neither desktop nor handheld slides with zero axis, the slide starts at -1, and it stops once the player is grounded and pushes right. A jump should then give a positive vertical velocity.